The speed-scaling arithmetic in the meteor controllers is cluttered with casts that do nothing. In metControllerRP, the speedScale lines cast both the numerator and maxScoreNum to float even though one float operand is enough for float division. The other controllers and a few screen-size and vector conversions have the same clutter. I want these redundant casts gone so the formulas are easier to read and match across controllers. Meteor speeds and movement must stay exactly as they are for every difficulty and for both normal and challenge levels.

In metControllerRP, the speedScale formula appears in three movement branches. In normal levels, while scoreNum is below maxScoreNum, it computes 1 plus (maxScoreNum − scoreNum) over maxScoreNum times speedRatio. In challenge levels it computes 1 plus scoreNum over maxScoreNum times speedRatio. Each time, the numerator is cast to float and maxScoreNum is cast again. The second cast does nothing. With a float on the left, C# already promotes the int divisor, so the division is float either way.

The only thing to get right is which cast stays. The one that matters is on the numerator, and in the normal-level case it wraps the whole parenthesised difference. If I kept the divisor cast and dropped the numerator one instead, the numerator would still be promoted because the divisor is float, so that would also work. But casting the left operand is the clearer habit, and it is the form the other controllers use, so I keep that one everywhere.

Precedence does not change. Division and multiplication still run left to right, so dividing by maxScoreNum happens before multiplying by speedRatio, and the results should come out the same as now. I leave the rest of the movement code alone, including speedMove's Screen.height / 800f term. The same cleanup goes into the sibling controllers, including similar Screen.width/height and Vector2/Vector3 casts.

A check should confirm that speedScale is unchanged for sample values in both modes. Useful cases are scoreNum 0, scoreNum at maxScoreNum, and a challenge score above maxScoreNum. That last case is probably worth including because the challenge branch has no upper clamp.